Some manager lookups open a data reader and never close it, so each call keeps a database connection checked out. Code that calls one of these lookups many times, such as the reservation calendar view looking up by reservation line, eventually runs out of pooled connections and fails. Every read should hand its connection back, however many times it runs. The staff-based reservation layout listing also needs coverage: for a layout and view mode it should list every shown staff member in order, with any saved layout item filled in, and it should not mix in items saved for another view mode.

Several manager read methods loop over a data reader, fill a list, and return it without closing the reader. The connection stays tied to that open reader until something else reclaims it, so a burst of calls can drain the pool. The fix for each affected method is to close the reader after the loop and before returning. I still need to check which managers follow this pattern, and the reservation calendar view manager is probably one of them. Closing the reader explicitly at the end of the read is the smallest change and matches how the rest of these managers are written. I considered a wider rework around a using block, but that would touch much more code.

To pin the leak down, I want a test that calls Reservation_calendar_viewManager.GetByReservationLineId in a tight loop, 120 times, with an id that cannot exist (-1), and asserts null each time. This relies on 120 being more than the connection pool holds, which I take to be probable but should check. If a reader is left open, the loop fails partway through. If connections are released, every call returns null. The missing-row path matters because a reader that finds nothing must also be closed.

For GetByStaffReservationLayout I insert a staff job whose Display_flag2 is set and two staff under it with consecutive Seq values. Their exam room ids are 900000000 plus the staff id. I save one layout item for the second room with Week view mode and Item_seq1 2. The Week listing, filtered to those rooms, should come back in staff order. The second row should carry the saved item's id and Item_show_flag1. Calling without a view mode should show that row with id 0, meaning the Week item does not leak into other modes. The staff and job inserts go through cached domains, so the test invalidates Domains.Staff and Domains.Staff_job at the end to keep later tests from seeing stale data.